In the Java binding wrappers, the local that holds the result of a JNI call is named `__id` everywhere: the enum `valueOf` and `valueOfName` lookups and the constructors that go through `StartCreateInstance`. That name reads like an identifier or a method ID. In the `DeviceParamID` constructor it sits right next to a parameter called `id`. I want these locals to say what they hold: a returned object reference in the static lookups, and a creation result in constructors. Behaviour must stay exactly the same. The goal is that people reviewing these hand-maintained wrappers stop misreading them.

Right now each `valueOf`/`valueOfName` wrapper in `DataInfo` marshals `native_name` into a one-slot `JniArgumentValue` buffer. It then calls `_members.StaticMethods.InvokeObjectMethod` and stores the returned reference in `__id`. It passes `__id.Handle` to `Java.Lang.Object.GetObject` with `TransferLocalRef`, and deletes `native_name` in the `finally`. The value in `__id` is the returned object reference, not an ID of any kind. The same pattern appears in `DataFormat`, `ChargingStatus`, `ConnectionMode`, `DataCollectionMode` and `UniRfidCmdEventId`. The constructors in the params classes use `__id` for the result of `StartCreateInstance` before `SetHandle`. In the `DeviceParamID` overloads that sits beside the `id` argument, which makes it easy to think the two are related.

I will rename the local and leave everything else alone. It becomes `__rm` (returned member result) in the static object-returning invokes, and `__r` in the constructor paths. Call order, JNI signatures, `TransferLocalRef` ownership, the `DeleteLocalRef` in `finally`, and the Start/SetHandle/Finish sequence all stay exactly as they are. A wider refactor, such as a shared helper for enum lookups, would touch ownership semantics, and that is not the point here. I need to hit every wrapper consistently, including files I have not opened yet, so I will search for remaining `__id` locals. Tests should pin down that the behaviour did not change. `valueOf` and `valueOfName` should still return the expected enum peer for a valid constant name, and the constructors should still produce a live instance with a handle.